When a new report template is created from a file through the create-report dialog, only JSON templates work: a FastReport template (FRX/FR3) is handled as JSON text and fails to load or is stored wrongly. The new entry also appears in the report list without its module and without its data. FastReport files should be accepted and stored byte for byte. The new item should sit under the module picked in the dialog and should run.

Today, when a path is given, the dialog reads the file as text and calls report.LoadFromText on it. It then stores the text re-encoded as UTF-8 without a BOM. That only makes sense for JSON templates. An FRX or FR3 file goes through the JSON loader and either throws into the catch block or gets saved as re-encoded text instead of its exact bytes. After saving, ReportFrame_.AddItem is called with owner 0 and null data, so the frame shows the new node under no module and with no content. That probably also breaks the format detection for it.

I tell the formats apart by checking whether the text, after trimming a BOM and whitespace, starts with "{". JSON keeps today's path. Anything else goes through FrxImporter.Analyze and Import, which checks that it is a usable template. I still store the raw file bytes, since DalretecReport.LoadDocument should import FRX again on load, though I need to confirm that. AddItem gets _createDialog.ReportModuleId and the data. A test should create a report from Sample.fr3 under miIssues. It should check the item's name, owner and FastReport format, check that the stored blob equals the file bytes, and check that the report runs.